With the metric bar size configuration, a bar size that has a decimal part, such as "N12.5", cannot be looked up. The conversion throws a FormatException instead of finding the matching Metric_Diameter row. Fractional metric diameters should resolve just as whole-number ones do.

In the BARSIZECONFIG_METRIC case the code strips every character except digits and dots from BarSize, so "N12" becomes "12". It then passes the result through Convert.ToInt32 with the invariant culture to build the filter "Grade = '…' AND Metric_Diameter = '…'". ToInt32 throws on "12.5", and the existing comment already admits this. Any fractional diameter therefore fails. Converting with Convert.ToDouble keeps whole sizes working and accepts the decimal part. Formatting with the invariant culture keeps the dot as the separator inside the filter string. A value with no digits still throws, and I'll update the comment to say only that. I could rewrite the filter to compare strings, but changing the parse is the smaller fix.

Another file builds the same metric filter with ToInt32, so it needs the same change. A test should add a "12.5" mapping for grade B500B, call GetConvertedBarDiameter with "12.5", and assert that 12.5 comes back.